The stats RPC wrapper still returns monthly minutes per voice type keyed by the old voice-type enum. The rest of the domain model has moved to its renamed types, so the wrapper and its callers no longer agree on the key type. The wrapper should return the current voice-type enum.

GetMonthlyResultsByTypeAsync builds a request for one employee, one year and one month. It then turns the MinutesByType protobuf map into a dictionary by casting each integer key to BaseVoiceType. The domain model types are being renamed across the RPC layer, for example Employee to Employee2 and Company to Company2 in the employee wrapper. This method is the stats counterpart and has to use BaseVoiceType2. I'm changing only the return type, the cast and the comment. The conversion stays a direct ToDictionary on the map. Protobuf map keys are unique, so duplicates can't occur. The cast still has no range check, so an integer with no matching member still becomes a key.

The matching interface declaration probably has to change as well, and every caller that reads the result by enum key needs checking. A test should feed a map with a few keys and check that the result has the same values under the corresponding BaseVoiceType2 keys.